The Nords hero-selection form no longer builds against the current model. The black market item lookup now expects an integer id. The character list should come from the shared static data, not the user's character context. Selection and pricing must keep working.

Refresh asks StaticData.Current.BlackMarketData.GetType for the item-select-character entry by passing the BlackMarketItemId enum value directly. The other updated call sites now cast BlackMarketItemId values to int, which suggests the lookup probably takes a plain int id now. So I cast here too and leave the price call on user.Shop unchanged. GetCharacters walks user.Character.CharacterData.Characters. Character definitions are static game data, and the wizard popup now reads race and gender through StaticData.Current.CharacterData.Get. So I read the list from StaticData.Current.CharacterData.Characters.

An alternative is to keep a per-user accessor that forwards to static data. I don't do that because the other call sites already go to StaticData directly. Both edits should stay narrow. The current character still comes from user.Character.CharacterTypeId, so the highlighted selection does not change. I still need to check that the static Characters elements have the type NordsSelectAvatarItemContext.Set expects. A test should pin two things: every static character appears in the list with the user's current one marked, and the price comes from the ItemSelectCharacter black market item.